The default cap of 1000 rows for an unfiltered select with no explicit limit is a bare literal written separately in several data-access classes. These copies can drift apart. The cap should come from one shared place and behave the same everywhere. Also tidy the oddly named identity-query variable in Execute.

Right now the select-clause builder here replaces a negative parLimitRows with 1000 when parWhere is empty. That check runs before the one that turns a limit of 0 into "WHERE false". The same literal 1000 appears in the other syntax classes and in the ReloadData overloads. If someone changes one copy, the others silently disagree. A plain local constant in each class would still leave several copies. So I am pointing all of them at a single shared value, GearConst.DbMaxRows, which holds 1000, next to other shared values such as the neutral culture name.

The order of the checks must stay as it is. Otherwise a no-WHERE, no-limit call could end up as "WHERE false". Explicit limits of zero or more pass through unchanged. The comments that quote 1000 should still hold as long as the constant keeps that value. While I'm in Execute, I'll rename the unclear incronization to strIdentity; behaviour stays the same. A test should check three cases: an empty WHERE with a negative limit gives TOP with the constant's value, an explicit limit is kept, and a limit of 0 with no WHERE still yields "WHERE false".